Updating a photo eye does not behave correctly. The result for the current certificate stage comes back wrapped in a nested or pending result, so failures from loading or updating the photo eyes are lost. The handler should return one flat result that reports those failures.

The handler reads the current stage from `_certificateReadModelRepository` and turns it into a `CertificateStage`. It maps Final to AsLeft, then passes the stage into an async lambda that calls `_photoEyesRepository.GetAsync`, taps the matching lane's photo eye to update it, and runs `CheckIf` on the list. That step uses `Map`, but the lambda itself returns a Result-producing chain. So `Map` wraps it, and the outer chain ends up holding a Result (or a task of one) inside another Result. Errors such as a failed `GetAsync` or a failed null check never surface at the top. The outer result can look successful even when the photo eye update failed.

Switching that step to `Bind` flattens the inner result into the pipeline, which is the usual pattern for a continuation that can fail. The stage lookup and Final-to-AsLeft mapping stay as they are. I should confirm that the async `Bind` overload accepts a Task-returning lambda and that the handler's return type still matches. A test should show that a failing `GetAsync`, or a null list caught by `CheckIf`, makes the handler return a failure. It should also show that a successful update returns success.